Two validation errors reject resource configurations that should be accepted. Serial numbers above the signed 32-bit maximum are treated as if they were empty, so a genuine large serial fails the serial-number check for its resource type. Separately, two resources that both have no bus position are reported as occupying the same bus position. Both cases should pass validation so valid setups can be saved.

In ValidarNumeroSerie the serial string is parsed with int.TryParse. Any value above int.MaxValue fails to parse, num falls back to 0, and the later check that masks the top byte with 0xFF000000 and compares it to the type's expected prefix (num2) can't match. So serials whose high byte is 0x80 or higher are rejected. I'll parse as uint instead, keeping the rule that an empty, null or unparseable serial becomes 0. The mask comparison then stays in unsigned arithmetic. I'll drop the cast back to int there, since that cast is what pushes high-bit values negative. The (uint) cast on num becomes redundant but does no harm. How num2 is declared and computed still needs a look. If it is a negative int, comparing it with a uint would promote both to long and never match. Other uses of num further down also need checking against the new type. A test should cover a serial above int.MaxValue whose high byte matches its type, a low serial like the -510 example, and empty and non-numeric input.

In the bus-position check, GetPosicion returns -1 for a resource with no bus position. Two such resources compare equal, and that raises HayUnDispositivoQueOcupaLaPosiciónDeBusAsignada. I'll treat -1 as "not on the bus" and skip the collision error when the first position is -1. If only one side is -1, the positions differ anyway. Tests should pin down that -1 against -1 passes and that two equal real positions still throw.